Three problems in the disk window need fixing. The external-disk list seems to rebuild on every poll even when nothing has changed, which causes flicker and can drop the user's selection. Each right-click on a disk leaves behind a context menu that is never cleaned up, so memory grows over a long session. Choosing "Better Performance" turns on write caching even when the removal-policy change fails and an error is shown, which leaves the disk half-configured. The list should rebuild only on a real change, menus should not pile up, and a failed policy change should leave the write cache alone.

In the polling refresh, the scratch list `lstDisksTemp` is filled and then compared with the visible `lstDisks`. A different item count forces a rebuild. With equal counts, the code compares `ToString()` of the items at the same index. The visible list sorts its items, but the scratch list holds them in discovery order. So the same disks can sit at different positions, and the index-by-index comparison reports a change that never happened. I will drop the position dependence: for each scratch item I look up its `Text` in `lstDisks` with `FindItemWithText` and rebuild when the lookup returns null. As before, only the displayed text matters, and a change to `Tag` alone does not cause a rebuild. I need to check two things about `FindItemWithText`. It probably matches on a prefix, so a disk whose text is the start of another disk's text could be found by mistake. Duplicate texts are also not counted.

In the selection handler, a new `ContextMenuStrip` is created on every click and held only in a local variable, so it is never disposed. I will move it to a field and dispose the previous menu before building the next one. By then the earlier menu has closed. Whether the last menu gets disposed when the form closes still needs a look.

In the Better Performance path, `SetDiskCachePolicy(devicePhysicalPath, true)` runs unconditionally, right after the error box for a failed removal-policy call. I will make it depend on `betterPerfStatus`. The Quick Removal path still makes no cache call. `LoadExternalDisks()` still refreshes straight away.

The test should simulate a disk that refuses the hot-plug change and refresh the list. The item should show "Unknown". Choosing Better Performance should produce an error. The stored disk record should keep its cache field unset.